In the VaR section of the hedge fund Excel report, the "other" weighting-method description still shows up when the fund says VaR is not calculated regularly. The neighbouring answers are blank in that case, so this cell should be blank too, keeping the section consistent.

Right now the merged C:I cell for the "If you responded 'other'…" question is filled whenever varCalculationConfigurationsIsAvailable is true and VARWeightingMethod equals VARWeightingMethod.Other. The comment above it even states that, unlike the neighbouring answers, it is not gated on isVarCalculatedRegularly. So when a fund reports that VaR is not calculated regularly but has leftover configuration with Other selected, the description still leaks into the sheet while the related answers are suppressed. The smallest fix is to add isVarCalculatedRegularly to the existing condition and rewrite the comment to say the cell is now gated like its neighbours. I would not restructure the whole block around a shared guard, because this one cell is the odd one out.

A test should cover three cases. With isVarCalculatedRegularly false and the method Other, the cell is an empty string. With both true and the method Other, the description appears. With the method not Other, the cell stays empty. Nothing else needs to change.